Across the UI and hotkey code, types are often written out with their full namespace, such as System.Collections.Generic.Dictionary, System.Action, System.Windows.Controls.Border and System.Windows.Controls.Button. Most files already use the short names for the same kinds of types, so the long forms make signatures and fields harder to read and look inconsistent. The wanted result is that these spots use the short names that the rest of the code uses, with no change in behaviour. Hotkey registration, toasts, dialogs and the other windows should work exactly as they do now.

In Hotkeys, the _held map, the Problems dictionary, the list of modifier names built when a combo is formatted, the Take parameter and the seen dictionary all name System.Collections.Generic in full. The same happens in StickyWindow, ReminderBox, Exporter, Toasts, Dialog, BackupPage, MainWindow and Bits, with System.Action, System.Windows.Window, System.Windows.Controls.Border, Button, PasswordBox, System.Windows.HorizontalAlignment and System.Windows.Int32Rect. Nearby code already uses plain List, IReadOnlyList and Action without qualifiers, so the namespaces are probably already in scope through global or implicit usings or each file's own using lines. I still need to confirm that for every file I touch, Hotkeys included.

The change is only textual: shorten each name and let the compiler resolve it. The main risk is ambiguity. HorizontalAlignment, Button and Border exist in more than one UI framework, and System.Drawing is already in use in MainWindow. If WinForms or another namespace with clashing names is imported anywhere, a short name could fail to compile or bind to the wrong type. Where a name really would be ambiguous or is not imported, I keep the full form. That is why System.Windows.Controls.Primitives.PlacementMode in Toasts, plus System.Drawing.Icon and System.Windows.Interop.Imaging in MainWindow, stay qualified. I am not adding new using lines just to shorten one rare reference.

No logic changes. Dictionary keys, the modifier checks, the skip and record behaviour in Take, and the handling of toasts and cards all stay the same. The real check is that the solution builds with no new errors or ambiguity warnings. Any existing tests of hotkey parsing and registration should pass unchanged. Those tests include the rule that rejects a combo whose only modifier is Shift or that has no modifier.